While the check mark fills after a correct answer, the "ok" sound restarts on every frame instead of playing once, so players hear a stutter rather than a chime. Each correct answer should play the sound a single time. Feedback must still finish normally, even if the player taps something while the check mark is filling.

Every level script calls Play() on the "ok" AudioSource inside the branch that runs each frame while ok's fillAmount climbs by 2 × deltaTime toward 1. level6 even has a comment admitting that the sound restarts each frame. I plan to gate the call on fillAmount being 0, so it fires only on the first frame of the fill. I prefer this to adding a played flag to each script, because the fill value already marks that first frame, and every site in level2, level6, level7, level8, level9 and Gamecontroller can take the same one-line guard. The level2 comment that says the sound repeats needs rewording.

For tests, I want to pin down that a stray tap during the roughly half-second fill does not stall the stage. In log2 I tap the Level4Right[0] sequence, wait 0.2, tap Image (4), and expect bolum2 to exist with puan at "0". The memory test currently takes the first "image"-tagged object as the asked picture, but FindGameObjectsWithTag makes no promise about order. I will record the names before "leave gecis panel" and take the one that has gone afterward, which probably means exactly one picture disappears.